The host's GuiController leaves every cell placement empty: ground effects (oil, blood, acid, ice, water and the rest), burning fire, traps, spell barrels, the split slime and the reborn golem boss. The attack-order number effects and FireEnchant are never filled in either. So any spell or death that drops one of these gets nothing, or a bare object with none of the game's behaviour, and the game logic behind them goes untested. Each of these should exist as a working object carrying the game scripts its art normally has, so barrels can be pushed and burst, traps hurt, and ground effects trigger.

Today Effects walks the public GameObject fields of GuiController and gives each art field a particle placeholder from Effect, unless the name contains "Trap", "Ground" or "Barrel", or is GolemBossPrefab, SlimePrefab or BurnFirePrefab. Those are skipped on purpose, because they carry game scripts of their own and a bare placeholder would be misleading. The outcome is that these fields stay empty. The filter also only admits IsArt names, so the "Num" attack-order fields and FireEnchant are left out as well.

What each placed thing needs is a mapping from field name to the game components its art carried: OilGround, BloodGround, AcidGround, the Trap family with SawRotate, GrinderRotate or TrapAnimationTrigger, ExplosionBarrel with TrapBomb, SplitSlime with Slime, GolemBoss, and so on. Several ground kinds (stone spike, spear, grave, bone) are plain GroundEffect, and water adds Wet. I will keep this as a static table of names paired with script types, because it reads as data and is easy to extend. I considered writing one branch per name, but that would bury the list in control flow.

The table alone does not decide the base object. Barrels, the slime and the golem are units, not effects. Barrels go through a new Units.Barrel helper: an ExplosionUnit with a Destructible, passive, with a few hit points so a blocked push does not kill it as if it were a bleeding unit. Its name is the field name with "Prefab" stripped. The slime and the golem go through Units.Enemy with small stats and the Minor_1 and Boss dark-energy levels. Everything else starts from Effect and gets a trigger SphereCollider and a kinematic Rigidbody, so that units entering the cell reach the trigger. After that I add and Fill each listed script. Any Trap gets HitDamage 2 and TrapDamageScope.Enemy, since a hero's trap should hurt only enemies. The oil ground needs the "Oil" tag, which the game presumably checks for.

Effects then tries Place first and falls back to Effect when the name is not in the table. The new filter accepts IsArt names, Num* names and FireEnchant, and drops the exclusions. The shared-prefab lookup through `made` still comes first, and the Bezier LineRenderer handling continues on whatever object comes back, so neither changes.

Making these objects real sends the game down paths it never reached before. In Unit's push-into-obstacle code, the ExplosionObstacle is looked up on destinationCell.UnitOnCell rather than on the Destructible being hit, and should be read from dest. ShowBloodOnGround also has to let blood take a spear cell when a trap kill happens there, except on a High cell. Both of these still need a careful look.

For tests, the acid-barrel wizard test should pick a free neighbour whose cell beyond, where the push lands, is also free. With a real barrel, a push into a taken cell is now a blocked push, which is not the case under test. The test should pin down that casting the spell places an ExplosionUnit on the clicked cell, and that pushing it away spills acid. It would also be worth checking that a placed trap hurts an enemy and spares heroes, and that oil carries its tag.